The ping status code stores the packet-loss figure in a variable called `tmp`. Readers have to work out from the arithmetic and the message what it holds. It should carry a descriptive name, and the status messages should behave exactly as they do now.

When a ping reply arrives, the handler computes a value from `reply.Buffer.Length` against the 36-byte request size and stores it in `tmp`. It then posts one of two status strings through `Invoke(invoker, 2, ...)`. The longer string adds a "Потери: … %" line and is used only when that value is greater than zero. The other string gives just the round-trip time. The comment above the calculation already explains the figure, but `tmp` hides that it is the loss shown to the user. That makes the branch harder to follow than it needs to be.

I rename the local to `loss` in the declaration, the condition and the interpolated message. The arithmetic, the `> 0` test and both message texts stay exactly as they are, so this is purely about naming. The variable is local to this block, so nothing else in the project refers to it. A check should confirm the output is unchanged. A 36-byte reply should give no loss line, and a shorter reply should give the same text as before.